When the drop-down list is scrolled, clicking a row raises the click event for the wrong item. The reported item is the one that would sit at that row if the list were not scrolled, not the one the user actually sees under the cursor. Clicks should always report the visible item, whatever the scroll position.

CurIdx divides the cursor's Y by the row height, taken from the first displayed item plus its margins. It returns that row number counted from the top of the visible area. It returns -2 when the result is at or past DisplayedItems.Count. The WndProc click handler then indexes Items with this number directly, and a comment there admits the code assumes the displayed rows begin at item 0. Once the list is scrolled, row 0 on screen is no longer Items[0], so the wrong item is raised.

I will offset the result by baseIndex, which probably holds the Items index of the first displayed item; that field still needs a look to confirm. I do this inside CurIdx rather than at the call site, so any other caller also gets an Items index. Negative sentinels must pass through unchanged: -2 for the footer, and any other negative value is kept as is. I will update the summary and the click-site comment to match. A test should scroll the list, click a row, and check that the event carries the visible item. It should also check that a footer click still yields -2.